The NC file explorer lists files for unrelated reasons: a searcher result with a parsed type, stored preview data, or a thumbnail. Whether a file shows up then depends on server-side state rather than the file itself. The list should include files by name only, so it is predictable.

The filter in NCFileExplorer returns true on any of several signals. The first is the check above these conditions. The second is a searcher result whose fileType is 1 or 2 with parseStatus 1. The third is a name that MatchNcEditableFile accepts. The last two are a non-null previewData or a non-null thumbnail. The searcher, preview and thumbnail checks tie listing to whether the server has parsed the file or generated images for it. So two files of the same kind can appear or vanish depending on processing state. I am dropping those three checks and keeping the first check and the editable-name match. The name match probably relies on the extension helpers for .nc and .ini, and I still need to confirm that.

Some files currently pass only through those signals, for example a parsed fileType 1 file without an editable name, or a file that only has a thumbnail. They now fall through to whatever follows. I need to check what that is and whether it returns false. An editable file with no preview data stays listed, as the existing comment says. Tests should cover three cases: a parsed non-editable file is not listed, a file with only a thumbnail is not listed, and a .nc file without preview data is listed.